The 経営計画 (manager instruction) menu lists every open plan, even ones that cannot run right now. Once every store slot is filled it still offers 新店舗の出店, and once a store has used up its extensions it still offers 店の増築. A player who picks either spends money and days on a plan that cannot do anything. The menu should offer opening a new store only while a store slot is free, and extending only while an extension is still available. Other plans, such as 店の改装, should stay listed.

In the TYPE_LEADER_STUDY2 case, the list of plans is built from apdat_.mplan_. It keeps every plan whose state_ is STATE_OPEN. The only filter on top of that is for task_ 8, the named hiring, which is skipped when the clerk is already STATE_FINDED. The new-store plan (task_ 2) and the extension plan (task_ 12) are never checked against the player's situation, so they stay listed when they cannot work.

That existing task_ 8 skip is the natural model, so I'll add two more skips in the same loop, before SetMinCost. For the new store, the test is whether p_data.now_store still has a null slot, using System.Array.IndexOf against null. For the extension, the test is whether p_data.extendable_num_ is above zero. Filtering here is better than rejecting the choice after it is picked, because the player never sees a plan they can't use. I still need to check that extendable_num_ counts extensions still left, not extensions already used. The test's final state, with extend_num at 2 and 店の増築 gone, is consistent with the first reading.

The test should drive real plans, not poke state directly. Seed lngs[0] with enough money. Open stores at 駅前 and 住宅街 through the menu, then extend the first store twice. Once the slots are full, 店の増築 sits at row 3, so the row index depends on the new filter. Between plans, the loop needs to step through the talk windows, cancelling the clerk-manager and menu-set forms. Then assert that now_store matches the three store_ entries and extend_num is 2. Reopen the menu and check that 店の改装 is present while 新店舗の出店 and 店の増築 are both absent.